The challan (CSI) download builds its request by hard-coding the full NSDL OLTAS servlet address in two places: the direct download request and the fallback that opens the TAN-based view in the in-app browser. When that site address changes, this path breaks, and fixing it means hunting down literal strings. We want the CSI download and its browser fallback to use the same OLTAS base address that the NSDL verification form already uses, so the site is configured in one place and this feature keeps working whenever the address moves.

Right now the CSI routine picks a date range based on the financial year, then builds a full query string for the TanSearch servlet. It puts a literal host and path in front of that query, passes the result to SaveCSI, and returns early if the path comes back empty. If the saved file's path doesn't contain "csi", it checks IsConnectionAvailable and sends FrmBrowser to the TanSearch "firstTime=yes" page using that same literal prefix. Because the prefix is duplicated, it can drift away from whatever FrmVerifyNsdl uses for the rest of the NSDL calls.

FrmVerifyNsdl already exposes OltasUrl, so I'll swap both literal prefixes for FrmVerifyNsdl.OltasUrl and add "TanSearch?…" after it. I'm reusing that member rather than adding a new constant in this file so there is only one source of truth. The new string assumes OltasUrl ends with the servlet path and a trailing slash, since I append "TanSearch" directly. I need to check how OltasUrl is defined and set. If it's populated only when that form loads, or has no trailing separator, the URLs will be malformed. I also still need to confirm whether OltasUrl is shared or an instance member reached through the default form instance. The query parameters and the date logic stay exactly as they are.

Other files probably contain the same hard-coded OLTAS address, and those should get the same treatment. A test should check that both URLs begin with OltasUrl, that the TanSearch query string comes out byte-for-byte the same as before for a given TAN and date range, and that the browser fallback still runs only when the returned path has no "csi" and a connection is available.